The receipt entry draft, its save result and the project budget alert types now go by new names, but the web request handlers still refer to them by the old ones. As long as those references stay, the handlers for branch document edits, cash transfers and desktop receipts do not compile against the renamed types. Every handler should use the current names, and nothing else should change. Posting, budget checks, dimension tagging and receipt replacement must behave exactly as they do today. The only goal is to have the project build again under the new naming.

In this handler, a branch document receipt is replaced in a fixed order. A `SilaReceiptEntryDraft` is built from the sheet row, with debit set to `toAcc` and credit to `fromAccount`. The amount, discount, currency, rate, cost centers and note are filled in. Then the dimensions are resolved and the project requirement and budget alert are checked. `SilaReceiptEntryService.ReplaceWebReceipt` returns a `SilaReceiptEntrySaveResult`, and its `QaidID` feeds `TagReceipt`. The draft and result types are probably declared elsewhere under new names now, so these references no longer resolve. Sibling partial files of `SilaWebRequests` need the same fix. They hold the same draft and result references, and they also spell out `SilaProjectBudgetAlert` in explicit array creations.

I plan to swap the type names in place and leave everything else alone. I considered a type alias under the old name so the call sites could stay untouched. I decided against it, because it would keep two names in play for one type. The service class `SilaReceiptEntryService` and the containing class `SilaWebRequests` keep their names. So do `SilaReceiptReplayFields`, `SilaReceiptCurrencySettlement` and `SilaWebRejection`, which appear in the other files. Renaming those here would go beyond what is needed. This file passes `MarkBudgetAlerts` an array literal built from `BudgetAlert(...)`, so its element type is inferred. No budget alert type name appears in this file at all. The explicit `New ...ProjectBudgetAlert()` arrays in the other files do need the new name.

Every initializer property must stay exactly as it is: `FormTypeNumber = 12`, all three cost center assignments, and the note limit of 500. The budget amount also stays as `Decimal.Round(total * rate, 3)`. Compiling is the main check, but I also want a test on the behaviour of the replace path. Editing a posted branch receipt should still unpost it first and keep the same debit and credit accounts. It should still tag the returned `QaidID` with the resolved dimensions.